The app leaks GDI objects and other disposable resources. Brushes, bitmaps, image attributes, dialogs and forms are created and never released. On a long-running device this can exhaust GDI handles and memory. Every disposable resource should be released once it is no longer needed.

In this list control's item drawing, each paint call creates a fresh SolidBrush, Silver for the selected index and LightSteelBlue otherwise, and passes it straight to FillRectangle without disposing it. The ImageAttributes used to draw the pin images is also left undisposed. BackgroundImageColor copies the whole image into a new Bitmap just to read pixel (0,0), and that copy is never freed either. Drawing runs for every item on every repaint, so these handles pile up until the finalizer gets to them. On a constrained device that may be too late. I'll wrap each brush in a using block and dispose the ImageAttributes once the pin is drawn.

The bitmap also gets a using block. Returning from inside it is fine because the color value is read before disposal. Caching brushes as fields would avoid the repeated allocations, but then the control's Dispose would have to release them, so scoped using blocks keep this change smaller.

The same cleanup is needed elsewhere. Modal dialogs and forms get Dispose after ShowDialog, including on the early-return path. Controls release their back buffers, pens and brushes, and unhook GPS events, in Dispose(disposing).

A test should repaint the list many times and check that the GDI handle count stays flat. It should also confirm BackgroundImageColor still returns the top-left pixel.